The extension server handlers build their reply packets inconsistently. In this handler class every response is tagged with a contents "target" value, while sibling handlers use a contents send method, a BEC result pack ID, or a base response command. All of these are really ordinary data replies. The receiving side has to interpret that first field, so mixed values risk replies being classified or routed wrongly, and they make the handlers harder to read. Every reply from these handlers, on every error path and on success, should carry the same standard normal-data packet kind. Any `using` directives left unused by this should go.

Every reply in this class is built as `new SendDataPack(TARGET.CONTENTS, (int)pID, e)`. That includes the early exits for a missing manager (`ErrorInServer`) and a null `param` (`InvalidParam`), the locked-contents branch, the failure to get contents info, the missing archive permission (`ContentsNoPermit`), the status mismatch and failed restore (`ContentsArcvStatusErr`), and the final "送信用情報" send at the end of each method. The second argument is the process ID and the third is the event args. Only the first argument is in question.

The problem is that this first argument is not chosen consistently across the extension handlers. Here it is `TARGET.CONTENTS`. Elsewhere it is `(int)SendDataMethod.Method.Contents`, `(uint)DataPackID.BECResult` or `(int)BaseCommand.Response`. These are unrelated enumerations that happen to end up in the same packet field. Semantically every one of these packets is a plain data response to a request. Tagging it with a target, method or command value means the receiver depends on whatever numeric value each enum happens to hold, which is fragile. I want one well-defined marker owned by `SendDataPack` itself, `SendDataPack.NORMAL_DATA`, used uniformly in all of these handlers.

I could instead pick one of the existing enums, say `TARGET.CONTENTS`, and convert everything else to it. But that just promotes one arbitrary meaning over the others, and it still ties the packet format to a type defined away from the packet class. Putting the constant on `SendDataPack` keeps the definition next to the constructor that consumes it, and it reads correctly at every call site. It also lets me drop `using` directives that were only there to reach those enums. In this class that looks like `Lorvolin.PRIVATRA.ICV.NETWORK.Utility`, where `TARGET` probably lives, and `Lorvolin.PRIVATRA.ICV.BES.ErrorID.Base`. Before removing either I need to confirm nothing else in the file still uses it. `DBErrorID` comes from `BES.ErrorID`, which stays.

On edge cases, the constructor overloads matter. One sibling handler casts to `uint` while two others cast to `int`. `NORMAL_DATA` must resolve to the intended overload without an explicit cast, both for the three-argument form and for the file-attaching form with `filePath, 0, 0` used in a sibling handler. I also have to make sure no branch is missed. The early-return paths are easy to overlook, and a single leftover `TARGET.CONTENTS` would reintroduce the inconsistency on exactly the error path that is hardest to exercise. The payload handling stays exactly as it is, including the `e.Error.errID` assignments and the success logic.

Beyond this class, the same substitution has to be made in every extension handler that builds a `SendDataPack`, along with the unused-import cleanup. The receiving code that reads this first field still needs a look. If it branches on the old target, method or command values, it has to accept the normal-data marker, or replies will stop being recognised. That is the main risk of the change.

A test should call each handler through its error paths (no manager, null parameter, permission denied, status mismatch) and through its success path. It should assert that the returned packet's kind equals `SendDataPack.NORMAL_DATA`, that the process ID is still `(int)pID`, and that the args carry the same `IsSuccess` and error ID as before. For the file-returning handler, it should also check that the file path is attached only on success.